Clicking 一键套利 (one-click arbitrage) on the ETF套利 page is expected to open the arbitrage window on the ETF that is currently opened. The window gets its ETF handed to it before it has a window handle, and the position display is posted through BeginInvoke, which throws when there is no handle. The button should open the window without error. The existing test should go through the real button rather than copying what the button does.

The position-display routine in the arbitrage form posts its UI update with this.BeginInvoke unconditionally, and its comment says the control handle must already exist. When the 一键套利 button opens the form, the form receives the ETF before it is shown, so no handle exists yet, and BeginInvoke throws. The test OneClickArbitrageForbiddenBoxStaysTicked works around this. It builds OneClickArbitrageForm itself from the page's presenter, forces form.Handle into existence, calls SetTargetETF with dock.GetOpenedETF(), and then shows it. The test therefore passes while the real button path is never exercised.

I'll fix the form instead of making callers create the handle early. The fix is to marshal only when it is needed: if InvokeRequired is true, keep using BeginInvoke; otherwise run the update at once. On the UI thread with no handle yet, InvokeRequired is false, so the update runs directly. That is the case the button hits. Updates coming from background threads still get posted as before. The existing behaviour of showing "0" for a null position stays as it is. The comment needs rewording so it no longer claims a handle is required.

The test should then click btOneClickArbitrage through MouseClick and pick up the single OneClickArbitrageForm in Application.OpenForms, so it covers the button's own sequence of setting the ETF and then showing the form. The rest stays unchanged: the basket must list 2 rows, 600000 with forbidden replacement ('0') must be selected, and 禁止 must stay ticked. The summary should be updated to say that the button opens the window on the opened ETF.